Loading key rings fails completely when a ring's key ID is already in the collection, whether from an earlier load or from repeating within the same input. One duplicate stops the whole load, so the other keys are not available either. Instead, a ring whose key ID is already present should replace the one held, and the load should carry on.

Right now every place that stores a ring calls Dictionary.Add with the key ID formatted as hex ("X"). There are four of them. In the loading loop, one handles PublicKeyRings and one handles SecretKeyRings. In the second routine, one handles each dictionary after it has been lazily created if it was null. Add throws when the key already exists, and the old comment says so: a duplicate fails the whole load. The fix is to assign through the indexer at all four places, so the later ring overwrites the earlier one. I considered checking ContainsKey and skipping the newcomer. But a re-imported ring probably carries newer material such as signatures or subkeys, so the latest one should win. Catching the exception around the whole loop would still leave a load that is only partly done.

Public and secret rings are keyed in separate dictionaries, so a key that appears as both never collides. A replacement happens silently, and I still need to check whether any caller depends on the exception to detect duplicates. Tests should load input that contains the same public ring twice, and also the same secret ring twice. Each case should finish without throwing, leave one entry for that ID, and hold the ring read last.